The shared order, market and account enums now use a new set of member names: full fills, acknowledged orders, ROD time-in-force, stop-limit price type, domestic and foreign futures markets, and the account market permissions. The new Concord futures broker and its tests already use these names. The order-control code in Core.PELRATOR still uses the old names, so it no longer builds. It should build again against the new names and behave as before. Resending remainders, cancelling live child orders, the stop-limit setting check and the per-market account permission checks should all keep working, including for Concord futures accounts.

This file relies on the shared enums in five places. The resend path keeps every child order whose state is not Fill, plus filled orders whose FilledQuantity is still below O_Quantity. It rebuilds each one as a market order with TimeInForce.ROD. The cancel loop only calls Broker.CancelOrder for orders in Send or PendingSend. CheckNonGroupSymbolOrder treats OrderPType.Stoplimit specially. The account check switches on the symbol's Market and asks AccRec.AccMarket.IsContain for a matching permission. Index pairs with AccMarket.Index, Exchange with OtherStock, Stock with TaiwanStock, and Stock_foreign with ForeignStock.

The enums have been renamed. The new broker creates its accounts with AccMarket.TwFut, the tests build symbols with MarketType.TWFuture and orders with TimeInForce.Rod, and an account is fetched with AccMarket.FrStk. None of the old identifiers used here resolve any more, so this file has to follow the renames. Each one should map to the member that means the same thing: Fill becomes FullFilled, Send becomes OrderOk, ROD becomes Rod, and Stoplimit becomes StopLimit.

The market switch needs more care than a name swap. Its error texts say the account lacks domestic futures (內期) or foreign futures (外期) permission. So the first case should match MarketType.TWFuture and require AccMarket.TwFut, and the second should match MarketType.FrFut and require AccMarket.FrFut. That pairing is what the messages describe, and it is the permission the Concord broker grants its accounts. Domestic stock maps to TwStk and foreign stock to FrStk. I keep every error message, and the control flow of each case, as it is. I could have added aliases for the old names in the enum instead, but the new names are already in use elsewhere. Two names for one value would only blur which one is meant.

The boolean logic must not drift. The resend filter stays "not fully filled, or fully filled but short of the ordered quantity". The cancel condition stays "acknowledged or pending send". Failed, cancelled and filled orders are still left alone. The nearby comments still talk about "Fill" and "Send", and that is fine as prose. Other callers of these enum members in the project probably need the same renames, and I still need to check for them, along with any string or persisted form of the old names.

Tests should pin down the permission mapping in both directions. An account holding TwFut can pass an order on a TWFuture symbol, and one without it is refused with the domestic-futures message. The same holds for FrFut, TwStk and FrStk. Tests should also cover the resend path: an order still in OrderOk, and a FullFilled order with FilledQuantity below O_Quantity, each produce a Rod market order for the remainder. An order filled in full produces nothing. Finally, cancelling a master order should reach only OrderOk and PendingSend children.